When a game is won, the win popup counts the score up over about two seconds, and applause starts when the count ends. If the player presses New Game in the popup before the count finishes, the popup closes but the unfinished count keeps going. When it ends, the applause (and probably the fireworks) still start over the freshly dealt game. Closing the popup early should stop the count for good, so that nothing from the old win plays after the new game begins.

The popup's closeWindow already stops the applause source, but it checks for null first because that source exists only after the count has finished. Closing during the count therefore finds nothing to stop. The count tween itself stays alive, and its completion still starts the applause and fireworks. The real cause is the orphaned tween, not the sound. So in closeWindow, before the applause check, I kill every tween whose target is the popup with Go.killAllTweensWithTarget(this). That is more robust than adding a "closed" flag for the completion handler to check, because it also covers any other tween the popup starts, and it fits the existing tween library. Killing with nothing running should do nothing, so closing after the count has finished behaves as before.

The test needs the won position twice, so I pull the existing win setup out of AWonGameShowsThePopupCountingTheScoreAndNewGameDealsAgain into a static Win helper. That helper does the deal ordered by rank from the kings down, the draw and foundation loop, and the check that no cards remain. The old test then calls Win and makes its assertions unchanged.

The new test sets up the worst timing case. It calls Win, runs until the popup's ScoreLabel exists, and then runs 59 more engine frames. That way the tap happens on the 60th frame, just as the two-second count would end. It then taps the popup's NewGameButton and asserts two things: the popup is gone, and Applause was never played. Without the tween kill, the count's completion should still fire on that frame or soon after and start the applause. If it does not, the frame count may need a look.